Several names in the primary-contact plugin say the wrong thing, which makes the code hard to follow. The message shown after a contact becomes the primary contact of its company is fetched through a method named for duplicates. The "has no company" error comes from a method named for a missing contact. The toolbar button's lookup key is stored under a field called a property name, and a list of custom sub-entity records is called `entities2`. I want each of these to have a name that matches what it holds or does. Everything the user sees or experiences must stay exactly as it is.

The plugin class keeps the toolbar button's identifier in a field called `propertyName`. That field is set from `StringTable.Get(2504)`, passed as the key argument to the `CommandBarButton` constructor, and then used to find and remove an existing button before the new one is added. The comment above the assignment already says it identifies the button, yet the field name suggests an entity property. The name `buttonKey` says what it is used for. Because the value still comes from the same string table entry, an already-installed button is still found and replaced rather than added twice.

The messages are a worse case, because the wrong names point a reader at the wrong feature. After `SetPrimaryContact`, the confirmation box formats "{0} is now the primary contact of {1}." through `Messages.DuplicateMessageFormat()`. That name suggests the duplicate-finding command, which is a separate child button. When a contact has no company, the exception is built from `Messages.MissingContactMessage()`, but the contact exists and it is the company that is missing. I am renaming these to `PrimaryContactSetFormat` and `NoCompanyMessageFormat` in the localization class. The text and the placeholder positions stay the same: {0} is the contact and {1} its company. The `string.Format` calls therefore take the same arguments as before.

The `Messages` class already has one pass-through alias, `NoPrimaryContactsWarning` forwarding to `NoContactsWarning`. I could follow that pattern and keep the old method names as forwarders. I am not doing that, because keeping `DuplicateMessageFormat` alive keeps the misleading name available to new code. Instead I will update the callers. The second plugin file is being moved in the same naming direction, with `_buttonKey`, `_contactButton`, `AddToolbarButton` and the settings, lookup and set-primary captions. Before finishing I still need to search the whole project for any other use of the two old message names. If one is missed, the build will probably fail rather than behave differently, which at least makes it easy to catch.

Inside the loop over custom entity descriptors, `entities2` holds the result of `GetCustomSubEntities(ct, new SortCriteria[0])` for each table that is not excluded through `config.TablesToExlcude`. I am renaming it to `subEntityRecords`, and it stays local to that block. The null check and the foreach over `CustomSubEntity` keep their logic. The misspelled `TablesToExlcude` belongs to the config type, and renaming it would touch stored configuration, so I am leaving it for another time.

No behaviour should change, so a check should confirm the visible results rather than the names. After setting a primary contact, the information box should still read "<contact> is now the primary contact of <company>." with the same title. A contact whose company is empty should still raise "<contact> has no company.". Reloading a view should still leave exactly one toolbar button, which proves the lookup key is unchanged. Linking custom sub-entity records should still skip the excluded tables.